The foreign-key statements produced for adding a constraint to an existing table are not valid SQL. They start with "ALTER TABLE <name> " and go straight into the constraint text with no ADD keyword. The constraint text is the fragment written for a CREATE TABLE column list, so it can carry surrounding whitespace and a trailing comma. Every variant is affected: both actions, update only, delete only, and plain. Foreign keys therefore cannot be applied after a table is created. Each statement should be a complete, runnable ALTER TABLE ... ADD statement, in the same order and number as today.

Right now ForeignKeySql builds a prefix of "ALTER TABLE " plus the expanded table name and a space. It then appends constraint.Ddl output for up to four variants, ordered from most complete to plain. The prefix has no ADD. The Ddl text seems to be the same fragment that goes inside a CREATE TABLE column list, which is probably why it can end with a comma and have leading or trailing whitespace. So the statements come out as "ALTER TABLE x CONSTRAINT ..." with possible stray punctuation, and the server will reject that. The doc comment also promises a shared "ALTER TABLE" prefix, so it needs to say "ALTER TABLE ... ADD".

I'll put ADD into the shared prefix. I'll normalise each fragment by trimming whitespace first and then trimming a trailing comma. The order matters: a fragment ending in ",\n" or ", " has to lose its whitespace before the comma can be removed. One edge I won't handle is whitespace sitting before the comma, which would survive as trailing space. That is harmless in SQL. I'm cleaning the fragment here rather than changing Ddl itself, because the CREATE TABLE path probably relies on the comma, and the caller that joins columns still needs a look.

For the plain variant I'll pass false explicitly instead of relying on Ddl's default arguments. That way the plain statement clearly carries no ON UPDATE clause, whatever that default is, though the last flag is still left to its default. The branch structure and counts stay as they are: 4 statements with both actions, 2 with one, 1 with neither.

Tests should check that every returned string starts with "ALTER TABLE <expanded name> ADD ". They should check that no string ends in a comma or whitespace. They should also check the count and order for each combination of UpdateAction and DeleteAction, and that the last entry never includes an action clause.